UIManager registers and removes its logout/close-game handler with the bare protocol number 10020. That magic number is hard to read and easy to get wrong. Protocol listeners across the client should refer to named response codes, so the intent is clear and kept in one place.

Right now UIManager registers _OnCloseGame with AddProtocolListent(10020, ...) during setup and removes it with RemoveProtocolListent(10020, ...) on teardown. Nothing at either site says what 10020 means. Many other classes do the same with their own raw numbers, for example 20019, 15140, 61002 and 41020. The constants already exist in CommandCode, and ACCOUNT_LOGOUT_RESP is the name for the account logout response. So I switch both the add and the remove in UIManager to that name, and the other listeners to their matching CommandCode entries.

I could add a local const in UIManager, but a shared CommandCode keeps one source of truth. Add and remove must use the same identifier, or the handler will never be unregistered. I still need to check that CommandCode is reachable here; TipsManager needed a using NetProtocol. I also need to confirm that ACCOUNT_LOGOUT_RESP resolves to the same value the server sends for logout. A test should check that logout still triggers _OnCloseGame and that teardown removes the listener.